Price-step candles get out of sync with their listeners. When a new session begins, or a candle is finalized at the moment a price step is crossed, its final high, low or close is written to the candle, but no notification goes out. Charts and consumers keep showing the stale values until something else triggers a refresh. The finished candle's last state should be published before the next candle starts.

In PriceStepCandleBuilder, the session-start branch sets sessionCandleCount = RawCandles.Count and returns without telling anyone about the last candle's state. The two branches that close a candle on an overshoot also fall short. On the upward path the closing candle's High is set to the tick price. On the downward path Close is set to m and Low to the tick price. Right after that, AddCandle starts a new candle seeded at e.Print.Price. Those final edits to the previous candle are made in place and never reported, so a subscriber that only hears about the new candle keeps the old figures for the finished one.

The fix is to notify at those exact points. On the session-start branch I call UpdateLastCandle with the last candle before returning. On both split branches I call ChangeLastCandle after the last field is set and before AddCandle, so the finished candle goes out with its final extreme and close. I use the same ordering that PointAndFigureCandleBuilder uses, calling ChangeLastCandle before AddCandle, and UpdateLastCandle as RenkoCandleBuilder and CandleAggregator do, and I do not add a new notification path. The other builders probably need the same review. A test should drive ticks across a step both upward and downward. It should assert that the closing candle's notification carries the overshooting High (upward) or the m Close and tick Low (downward), and that it arrives before the new candle's addition. A session break should also produce an update.